Some code in PortDeviceValidation uses a bare -1 to mean "undefined / any". One case is the default port-number argument that GetNewDevice_2 passes to GetNewDevice, and another is a comparison against Device.CustomCode. The sentinel should be expressed through the Nums enumeration so the intent is readable and consistent across the namespace.

GetNewDevice_2 forwards to GetNewDevice with zero, an empty string, a literal -1, another empty string, and then its own arguments. That -1 fills the slot that other methods call nPortNumber and means "no particular port". Elsewhere in the namespace, the CustomCode check compares against (Nums)(-1) for the same idea. The raw number hides that meaning and makes each site re-encode the sentinel by hand. Nums already names this value, so I use Nums.Undefined_Any in both places rather than adding a local constant in this class.

This only holds if Nums.Undefined_Any is -1 and converts cleanly to the parameter type GetNewDevice expects. That signature still needs a look. The parameter is probably an int, in which case the enum value may need an explicit cast. Either way the value passed must stay exactly -1. A test should confirm that GetNewDevice_2 still returns the same result and bstrNewDevice as a direct call to GetNewDevice with -1. It should also confirm that the CustomCode property still treats both -1 and 0 as "not custom".